Several tests in this test class check that saving and loading still work when the machine writes decimals with a comma, the way a German (de-DE) machine does. Each one sets the thread's culture to de-DE by hand, runs its steps, and puts the old culture back in its own try/finally. The same block is copied eight times. That makes the tests hard to read, and a new test can easily get the restore wrong. I want each test to state in one short call that its steps run under a comma culture. The tests should keep checking exactly what they check now.

Right now every comma-culture test copies the same pattern. It saves Thread.CurrentThread.CurrentCulture into a local lCulture, sets a new CultureInfo("de-DE"), runs the steps in a try, and restores the saved culture in a finally. This happens in the cashup payments test, the purchase order header and details tests, the custom rate and currency test, the GRV units-in-storage test, the venue deposit percentage test, the POS rate rule test, and the accounting export close test. The setup and restore take many lines and hide the few lines that matter, which are the Save, Load or Close calls that have to survive a decimal comma.

I'll add one private static helper to the test class. It takes an Action, switches to de-DE, invokes the action inside try/finally, and restores the culture it found. Every test then wraps its steps in a lambda passed to this helper. I'm choosing a plain Action helper over an xUnit attribute or a fixture. The culture has to cover only a section of the test: the setup before it and the asserts after it run in the normal culture, as they do now. A class-wide or test-wide switch would change that. A disposable scope object would also work, but a lambda matches how the blocks already look and keeps them the same shape.

A few tests need more care. The GRV test assigns lUnits inside the block and uses it afterwards. A lambda can't assign a local that C# sees as unassigned and then read it later, so I'll initialise it to null first. Assert.Single after the block still covers the case where the list comes back empty. In the purchase order details test, lLine is a struct local that the block changes (GoodsID, UnitsOrdered) and then saves. The lambda captures the local by reference, so those changes stay inside the same block and behave as they do today.

The venue test has an outer try/finally that restores the deposit percentages and saves the venue again. Today that outer finally also restores the culture, so the cleanup Save runs after the culture is back. I'll keep the outer try/finally for the venue fields only and put the helper call inside its try. The culture still goes back before the cleanup Save runs, and lLoaded is still declared outside so the asserts after the block can read it.

Assert.True failures inside a lambda throw the same way they do inline. The helper's finally restores the culture before the exception reaches xUnit, so failure reporting is unchanged. In the accounting export test, a local transaction lCharge is declared inside the block. It moves into the lambda body unchanged, and nothing outside uses it.

I won't add a test for the helper itself. The proof is that every converted test still passes. Most of them still check the same values (80.5, 3.5, 99.9, 450.5, 150.5, 20.25, 6 units), read back after the culture is restored. So they still show that values written under a comma culture are stored correctly. This is a refactor, so it changes no other file.